When the shell frame switches into the fill mode that collapses columns 1 and 2 and gives column 0 the whole width, column 0 stays bound by whatever maximum width it had before. The first pane therefore cannot expand to fill the frame. In that mode column 0 should take all available space. Switching back to the normal layout should bring back the earlier column widths and the earlier limit on column 0.

In the fill branch, the property-changed handler sets columns 2 and 1 to zero stars and column 0 to one star. It never touches ColumnDefinitions[0].MaxWidth. If the frame or layout has set a maximum on that column, the star width gets clamped, and the fill mode only partly fills. The memento class saves the Width and ActualWidth of the three columns, and its Restore method puts back only the Width values. So if I loosened the maximum without saving it, returning to FillMode.None would leave column 0 with no limit at all.

I'll set column 0's MaxWidth to double.PositiveInfinity before its star width is set in the fill branch. I'll also add a tempMaxWidth field to the memento, captured next to the widths and written back in Restore, and update the comment on the None case to say so. Storing the value in the memento is better than hard-coding a restore value, because whatever limit was configured survives. I still need to check where the memento is captured. If it is taken after the fill mode has already cleared the limit, it would store infinity. A test should switch to fill mode, assert that column 0 has no maximum and takes the full width, then switch to None and assert that the original MaxWidth and widths come back.